The Utils namespace still declares a PromiseState enum (Pending, Rejected, Resolved), and the IO namespace still carries an INodeJsonDeserializer interface. Both appear to be leftover surface. They should go, so the public API only exposes types that are actually meant to be used.

In ZALVITIX.Core.Utils there is a public PromiseState enum with Pending = 0, Rejected = 1 and Resolved = 2, documented as a transitory state and two terminal ones. It sits right after another enum that ends in Canceled = 4 and just before the coroutine-starter delegate docs. Probably nothing depends on PromiseState any more, so I am deleting the whole declaration along with its XML comments. I am not renaming or deprecating it, since an obsolete type would keep misleading callers.

The same cleanup removes INodeJsonDeserializer, with its StartCreation and FinishCreation members, from ZALVITIX.Core.IO. Its two-pass summary goes with it, though the holder type that follows still mentions the two passes. Before deleting either type I still need to search the project for references, including reflection or serialized names. The check is simply that the project still compiles, with no references left to either type.